The home screen's red header shows the logged-in user's name in white bold text near its top-left corner, beside the screen title and the logo. We no longer want the user's name shown there. Please remove it from the header entirely, leaving the header's colour, title and logo as they are, so the home screen opens cleanly without it.

In the home screen designer, pnlHeader holds three controls: lblHeader, pictureBox1 and lblUser. lblUser is an auto-sized white label in bold Segoe UI 11.25 at position (30, 35). In HomeScreen_Load, the code sets the header colour from Program.PrimaryColor, then sets lblUser.Text to Program.user.Name, then calls ShowTill. To drop the name, I could simply hide the label or stop setting its text. But a label left on the form with no purpose is clutter. So I'll remove it completely: its field declaration, its construction, its addition to pnlHeader.Controls and its property block.

Once the field is gone, the line in HomeScreen_Load that assigns its text must go too, or the form won't compile. The rest of the load handler stays the same: the header colour is still set and ShowTill still runs. I should search the project for any other use of lblUser, such as tests that look the control up by name, and update or remove them. A test should check that pnlHeader now has only the header label and the picture box, and that the screen still loads while a user is logged in.